Failed rows are being lost. When rows are still waiting to be retried and new failures arrive, the pending batch is overwritten by the new one. Files created around New Year are moved out of order. Errors while setting up the central database are swallowed silently. We need every failed row to survive until it is retried, files to move oldest first, and setup errors logged.

Today the agent-stop path sets m_TempFailedDataTable to a fresh copy of m_FailedDataTable and then clears the source. If the temp table still holds a batch whose writes failed, those rows are dropped. I'll merge into the temp table when it already has rows and only copy when it is empty, so pending rows are kept alongside the new ones. Without a primary key, Merge probably just appends. Because both tables come from the same source schema, there should be no column mismatch, though that needs a look. The other buffering paths that do the same copy-and-clear need the same merge treatment so the behaviour is consistent. The ServerDetails block and the central DB setup block both have bare catches. I'll capture the exception and pass its message to WriteErrorLog with m_LogFolderpath, so setup failures leave a trace without changing the control flow.

The file move sorts by CreationTime.DayOfYear and then by time of day. That puts a 1 January file before a 31 December file from the year before. Sorting by CreationTime.Date fixes this while keeping the same tie-break on TimeOfDay. A test should pin down three things. First, a pending temp batch plus new failures ends up with both sets of rows. Second, files straddling a year boundary move oldest first. Third, an exception during setup writes a log entry.